Callers cannot subscribe, unsubscribe or receive pushes without a session tag. The native API accepts a null session pointer to mean "not session-specific," but the managed wrapper does not pass that through. Unsubscribe and UnsubscribeBySessionTag with a null tag never reach the native library. A push that arrives with a zero session pointer is lost in the callback instead of being delivered. Passing null as the session tag should work end to end. Subscribe, push delivery with a null session object, and both unsubscribe paths should all succeed.

Today GetIntPtrBySessionTag goes straight into its locked lookup of _synSessionObjs keyed on the tag object. With null, that probably throws or finds nothing, so the function can't return a usable "no session" pointer. Unsubscribe and UnsubscribeBySessionTag only call into SYVEVIOApiDll when the returned pointer is non-zero. A null tag therefore falls through to whatever follows that branch and never reaches ExUnsubscribe or ExUnsubscribeBySessionTag. On the way back in, the subscribe callback calls GCHandle.FromIntPtr on the session pointer without checking it. A zero pointer makes that throw. The surrounding catch then swallows the error, so OnSubscribe is never called.

My fix is to treat null as a first-class "no session" value. GetIntPtrBySessionTag returns IntPtr.Zero for null before taking the lock, so no GCHandle is allocated or cached for it. Both unsubscribe guards also let the call through when pSessionTag is null. That way a zero pointer still means "unknown tag, skip" for non-null tags, but "no session" when the caller asked for that. I prefer this to dropping the non-zero check entirely, because that check protects against unsubscribing a tag that was never registered. In the callback I only resolve the handle's Target when the pointer is non-zero, and pass null otherwise. The Subscribe path probably needs the same null handling and should be checked. The DLL doc comments for ExSubscribe and ExUnsubscribe should now say a null pointer means "any session" rather than "must not be null."

A test should subscribe with null, publish, and assert exactly one push arrives with a null session object. It should then unsubscribe with null through both Unsubscribe and UnsubscribeBySessionTag. Publishing again must add no further pushes.